Many record-to-configuration handlers repeat the same block for folding a record's per-Uuid entries into the shared data source. Each handler should keep its current behaviour: earlier records of the type stay and a repeated Uuid replaces its entry. The merge rule should live in one place so the copies cannot drift apart.

Each handler builds a one-entry dictionary keyed by record.RecordUuid. It then checks dataSource.ContainsKey for its SyncDataTypes value and casts the stored object to Dictionary<Guid, T>. If the cast works, it writes the record's entry into that dictionary. If the stored value is null or another type, it replaces it with the new dictionary. If there is no key, it adds one. Only the type key and the element type T differ from handler to handler, so one generic protected static method on the base class that holds MergerWithParent fits. Every affected handler probably derives from that base, and I still need to check that.

The helper uses TryGetValue with an `as` cast, assigns through the indexer when nothing usable is stored, and otherwise copies every entry of recordData. That matches the old single-entry write. Tests should cover three cases: two records of one type both kept, a repeated Uuid overwriting its entry, and a wrongly typed stored value being replaced.